When a UI action DTO of type Parallel, Sequence or Func arrives from the server without its data object, parsing crashes with a null reference instead of rejecting the action. A missing data object on these types should be treated as a broken structure: log the contract error and have the create method return false, the same way a missing children list or binding tag is handled.

Right now TryCreateDataModel switches on the action type. For ParallelInterval and SequenceInterval it checks dto.data.children for null, and for FuncInterval it checks string.IsNullOrEmpty on dto.data.bindingTag. Each check reads dto.data first, so when the server omits data the method throws a NullReferenceException before it reaches the logging path. The doc comment even says these types dereference dto.data without a check. That makes a malformed payload behave differently from an incomplete one. A missing children list is logged under LogCategory.ClientServerContracts and returns false, but a missing data object blows up.

The smallest fix is to null-conditionally access dto.data in all three conditions. A null data object then falls into the branch that already exists: "Children == null" for the interval types, and the missing-bindingTag message for Func. IsNullOrEmpty already treats a null string as empty. I prefer this to a separate dto.data null guard before the switch, because other action types may legitimately have no data, so a blanket check could reject valid actions. The log text for a missing data object is a little less precise, but it still correctly flags a broken structure. The doc comment needs updating to say a missing data object is now a structural error. Tests should cover each of the three types with data null, expecting false and no exception. They should also confirm an empty children array still succeeds.